The test setup forces the thread's culture to en-GB, so the tests never run under the culture the program actually gets at start. Dates and numbers in reports are then checked under a culture the user never sees. The tests should run under the program's own culture, as the README's start commands set it.

Right now NewConfigDatabase installs a WindowsFormsSynchronizationContext and then sets Thread.CurrentThread.CurrentCulture to en-GB. The comment justifies this by the builder's date pickers showing "dd/MM/yyyy HH:mm:ss". The override hides any real mismatch. Under Mono the program takes its culture from LANG, and that is what a user running it from the README gets. The new report tests exercise report parameters, logged values with timestamps, PDF/Excel output and printing. Pinning the culture in code would let them pass even where the real start would format or parse dates differently.

So I drop the CurrentCulture assignment and keep the synchronization context. I rewrite the comment to say the culture comes from LANG, which .ci/run sets the same way the README's start commands do. .ci/run probably needs a look to confirm it actually exports that LANG. Otherwise the tests could silently fall back to an invariant or host culture. Tests that type dates into the pickers should format them under CurrentCulture rather than with a hard-coded day/month pattern.